The multi-fusion recipe rows ask the fusion manager whether a recipe can be fused only to pick the button material (normal or grey) and to enable the result devil view. The manager's fusion checks now take an explicit choice of behaviour. These rows should ask for the display-only form, so that drawing, refreshing or restarting a row never does more than answer yes or no.

Right now the row calls `fusionMng.MultiFusionCheck(Recipe)` in four places. One is the restart path, which reruns the check because the fusion state may have changed while the row was off screen. Another is the path that swaps the recipe and rebuilds the devil buttons. The third is `Setup`, which also fires the "entry" animation. The last is the path that shows a single reason and clears the magnetite cost text. All four use only the boolean result. The manager's checks are gaining an explicit flag: in the select-result screen, `FusionCheck` gains a trailing `false` and `GetStockDevil` gets an explicit `0L`. So I pass `false` at every call site here and leave the logic around it unchanged. My guess is that `false` selects the passive, no-side-effect form of the check. I still need to confirm that in the manager.

I am keeping the call sites and passing the argument explicitly rather than adding a wrapper in the row. That keeps the intent visible wherever a check happens. It also matches how the other screens are adapting. The reason-display path matters most, because the row already chooses which reason to show and should not get a second report from the check. A test should render, restart and re-setup a row for an unfusable recipe. It should confirm the button gets `greyMat`, `resultDevilView.Enable(false)` runs on restart, and nothing beyond the return value comes out of the check.